Several AI priority calculations use local variable names that mislead about what they hold. For example, `catSets` holds the cattery's toy sets. A name like `opponentCatnipCount` holds a total that includes the player's own catnip. Names should match their contents so readers don't misjudge the priority logic, with no change in behaviour.

In this priority class, `cattery.toySets` is stored in a local called `catSets`, and the loop variable is `catSet`. The loop adds `highPriority` when a set of at least two lacks the card's id. It then sets `toyAdded`, and the comment says only the first matching set counts. The "cat" naming suggests these are collections of cats, not toys, which makes the condition harder to follow. I'll rename the local to `toySets` and the loop variable to `toySet`. I won't touch the condition order, the comparison or the comment, so the scoring stays identical.

The same naming problem appears in sibling priority classes. There are `iter_cat`, `p2`, `cattery_catdata`, and an `opponentCatnipCount` that is really a total. Those get matching renames. It is a pure rename, so no new test is strictly needed. Existing priority tests should still give the same scores. At most, a test could pin the single-`highPriority` behaviour for a toy missing from several large sets.